When Control is held, snapping ignores the threshold each snap point was registered with. Every point instead uses half the absolute value of the first snap point, so a first point at -4 gives every point a threshold of 2. Control-snapping should honour each point's own threshold, so callers can tune each snap range individually.

Right now, when Control is held and snapPoints is non-null, the handle computes bigThreshold as Math.Abs(snapPoints[0].Value / 2). It uses that one value for every SnapToSingle call in the Aggregate. The Threshold that AddSnapPoint stores on each point is never read here. The result depends on the first point's value rather than on what the caller asked for. A first point at 0 would make the threshold 0 for every point, which probably means no control-snapping happens at all. The fix is to pass snapPoint.Threshold into SnapToSingle inside the existing Aggregate.

I keep the order of application and the chaining, where each point acts on the previous result, and I update the comment. I also drop the snapPoints[0] lookup. An empty list then just returns snapToRepeating unchanged, which is worth pinning in a test.

Other tests should cover three things. First, two points with different thresholds each snap only within their own range. Second, a first point at 0 no longer disables snapping. Third, a value outside a point's threshold stays unsnapped even when it falls within half of the first point's value.